The Acomba migration code in frmImportation2 no longer builds against the current Entites.Parametre API. The Parametre constructor it calls with named arguments no longer fits. The cheque-migration code also needs the type and treatment values to write for each migrated cheque, where 0 means a normal cheque. The form should compile and migrate again.

Today MigrerEcritureComptableParExercice logs into Acomba with new Entites.Parametre(null, null, showMessageErreur: true).SocieteAcomba. The same pattern shows up in sibling migration forms with other named arguments: isGestionBQ, useconnectionreseau, databaseName and crit. Those forms are switching to the parameterless Parametre(), so the named overloads are probably gone or changed. The fix here is to call new Entites.Parametre() and read SocieteAcomba as before. I will not add a shim overload on Parametre, because every caller is moving to the plain constructor. Whether showMessageErreur is still needed on a failed login is something I still have to check in Parametre itself.

The cheque file also needs a type and a treatment value per cheque, and 0 means a normal cheque. In this partial class I am adding two private enums, TypeCheque and TraitementCheque. Each has a single normal member, so it casts to 0, and no bare literals are needed. A test should confirm that the form compiles, that login still resolves the Acomba company, and that migrated cheques are written with 0 in both fields.